The test files still carry job and issue numbers from an old work list. There are headers like "Jobs 3, 5, 6, 7, 8, 9, 11", method names like Job5_PagesShowTheirPanels, numbered comments, and a class called MapTests2. Nobody reading the tests now has that list, so the numbers tell nothing and make the names longer. The test files should describe themselves: each test name and comment should say what behaviour it checks, with no outside numbering. The checks themselves must stay exactly as they are.

The main menu test class opens with a comment listing "Jobs 3, 5, 6, 7, 8, 9, 11". Every test method there has a JobN_ prefix, for example Job3_LanguageFromSystemOnceAndLocalizedTexts and Job11_RatePromptSaves. The comment above most tests starts with the same number ("3.", "7." and so on). The Menu helper's comment says the log stays on because "Job11 reads the log". All of these point to a numbering that exists nowhere in the code, so a reader can't follow them.

The descriptive part of each name already says what is tested, so the fix is to drop the prefix and the numbers and keep the rest. Job5_PagesShowTheirPanels becomes PagesShowTheirPanels, and the comments lose their leading number. The Menu comment needs a real description in place of "Job11". It is the rate prompt test that reads the log, so I'll say that. I considered renaming the tests more deeply, but that would make the change harder to review. The suffixes are already clear, so stripping is enough.

One small cleanup sits in the language test. A local is named play2, while the tuple loop above it already binds a variable called play. The 2 suffix reads like another leftover number. It holds the garage "Play (Garage)" label, so playGarage says what it is. Its two uses, the assignment in the Menu callback and the assertion on "Грати (Гараж)", must change together.

The same numbering appears in the sibling test files, and they should be cleaned in one pass so no stray numbers remain. The online tests' header names jobs 10, 12 and 13. It should name the areas instead: sign-in, update check and cloud save. The start tests' header lists jobs 1, 2 and 4. The multiplayer header mentions an issue number and numbered lobby and in-game sections. The garage and map files have headers citing issues and bare "// 14" style comments; where a bare number is all a comment holds, it simply goes. The second map test class is called MapTests2, which is another numbered name. Its tests cover the winch, weather, respawn, minimap, day and night, details and the screenshot, so MapWorldTests describes it. Renaming a class could matter if anything refers to it by name, such as a test filter or script. That probably isn't the case, but it needs a look.

Edge cases are limited because no logic changes. Renamed methods must not collide within a class. Dropping the prefix from Job5_NetworkRefusedForOldVersionAndMapsNeedTwoCars and from the settings and map tests gives distinct names, so that holds. Since xUnit finds tests by the Fact attribute and not by name, discovery is unaffected. Any filter that selects tests by the Job prefix would stop matching; that is worth checking.

For verification, the test suite itself is the check. The same number of tests should be discovered and all of them should pass as before, with only their display names changed. A quick search for "Job" and for leftover "// NN" comments across the test files should find nothing afterwards. The assertions, the helpers and the Build scene setup must stay untouched, so any change in behaviour would show up as a failure.